In the order list's item-binding code, the locals for the two row buttons and the generated-order flag have confusing names. The "view" button is called btnState, the "generate" button btngoth, and the flag isgot. Anyone reading which button is shown in which state gets misled. Rename them to match the controls and the column they come from, with no change in behaviour.

For each row, the handler looks up btn_view and btn_gen and reads the isgenorder column. When the flag is "0", it shows the generate button, hides the view button, and points the generate button at OrderDetail.aspx with the row id. Otherwise it hides generate, shows view, and opens the r.aspx orderdetail report with sid and ids. The logic is fine, but the locals don't say this. btnState holds the view button, btngoth holds the generate button, and isgot is unclear. That makes it easy to wire the wrong OnClientClick to the wrong control later.

I'll rename them to btnView, btnGen and isgenorder, following the control IDs and the column name. That way the mapping reads straight off the lookup. I'm deliberately not restructuring anything, for example collapsing the visibility assignments, so this stays a pure rename with identical branches, URLs and comparisons. These are method locals, so nothing outside the handler should need updating. The FindControl IDs and the "isgenorder" column key stay exactly as they are. To check it, bind rows with isgenorder "0" and non-"0" and confirm the same button shows and opens the same URL as before.